The single-player AI never pays for anything it does. Spawning a squire, upgrading weapon or armour, and setting the Shy, Brave or Cleric skills all check that the AI has enough credits, but the credits are never reduced, so the AI can keep spawning and upgrading without limit. The AI's spending should come out of its own credits, and the human player's energy should stay untouched. Also, when the AI's current squire is gone, the resistance upgrade step should skip ahead without charging anything instead of failing.

Each action method in AiPlayer compares `credits` against a `Config` cost and then acts. For a spawn, it calls `__doSpawnLemming(2)`. For upgrades, it calls `UpgradeWeapon`/`UpgradeResistance` on the current lemming. For skills, it sets `specialAbility` directly. None of these paths subtracts anything from `credits`, so the gate never closes after the first pass. The resistance path also dereferences `get_lemming_controller()` without a null check. The weapon path already has one, with a comment saying that returning true lets the cycle move on. When the squire has been destroyed, the resistance step would throw instead of advancing.

My fix is to charge only on success. The spawn and the three skill setters always succeed once past the gate, so each deducts its matching `Config` cost: `cost_Squire`, `cost_skill_deff`, `cost_skill_off` or `cost_skill_collect`. For weapon and armour, I deduct `cost_weapon_1` or `cost_armor_1` only when the controller call returns true, and return false otherwise. This relies on the companion controller change that makes `UpgradeWeapon`/`UpgradeResistance` compare the old level with the new one and return false when nothing changed. For the missing squire in the resistance step, I follow the weapon path: return true with no charge. Charging up front and refunding on failure would be clumsier and easier to get wrong.

Tests should start single-player from the menu. Over a window of about 21 seconds, the AI should create exactly one squire, and the player's `GameState.energyA` should equal ten ticks of `Config.energyPerTick`. A second test should destroy the AI's squire mid-run, check that "Upgrade resistance" still appears in the output, and check that `energyB` equals nine ticks. That would probably confirm the skipped upgrade cost nothing, though I still need to check how `credits` relates to `energyB`.